The status bar never gets tied to the application's main window, and its panes have no controls behind them. Startup should attach it to the main form with one control per pane, statistics panes showing progress. Shutdown should detach it cleanly so status updates have somewhere to land.

Today StatusBar keeps static state such as ms_optionalbar_bits and an AddBar helper, but nothing binds it to the main form or creates the per-pane controls in ms_controls. The bridge's new Init builds an NWForm and needs to hand it to StatusBar alongside OdViewFrame and MainWindowBridge. Term then passes null to unbind before the form is disposed. So I want one entry point, Create(NWForm), that sets ms_form and, for a non-null form, builds the control array. A null form clears ms_form and ms_controls and returns. That mirrors how MainWindowBridge.InitMainWindow(null) is used in Term, and it avoids a separate teardown method.

I walk every value of LcOmFrame.Pane and index ms_controls by the pane's integer value. That assumes the enum values are contiguous from zero, which I should check. The scenestatspane, glstatspane and memstatspane panes get a ProgressCustom. The others get a Label of width 100. Each control is named after its pane so it can be looked up. Whether AddBar and the optional-bar logic then add these controls to the form still needs a look. A test should check that Create(form) yields one control per pane, of the right type and name, and that Create(null) leaves both fields null.